When this installation lacks the shader used for imported character models, a skin that carries a character model never finishes loading. It should still load, without its model, and the player's own body should stay visible instead of the skin hanging.

When `_models.Create` fails with "imported-model-shader-unavailable", `BuildCharacter` returns null, so the failure is not held against the skin. But the caller reads null together with a non-null `_model` as "not ready yet, try again next update". Nothing clears `_model` on that path, so the skin probably retries every update and never reaches `SkinState.Ready`. The fix is to clear `_model` in that branch, so the caller falls through to Ready. I am not turning it into an `Abort`, because that would fail the whole skin over something the installation lacks, and its gear textures, meshes and sounds are still good. The comment at the caller needs updating to match. The load log also needs a fix: it tests `Doc.Character`, which would claim a character model was loaded when none was. It should test the built `Character`, which I expect is null in this case; that still needs a check.

The test destroys the shader named by `ImportedModels.ModelShader`, then activates a fresh pack for the character target. It waits for Ready, using the author log as the failure message. It then asserts that no "ForgeSkin character <id>" child was attached and that the body's own `SkinnedMeshRenderer` is still enabled. A `finally` block restores shaders through `VisualHost.LoadShaders` and deletes `active.json` and the pack, so later tests are unaffected.